The OK button on this options control closes its dialog only because the click handler sets the parent form's result at the end. The button should carry the OK result itself, like a normal dialog button, while still saving the user's settings before the dialog closes.

Right now btOK has no DialogResult. Its click handler writes the settings through objNode.SetPersistentData(m_Source, strRef) and then sets ParentForm.DialogResult to OK. The comment there says a DialogResult on the button would close the dialog, and unload this control, before the click is handled. I think that premise is wrong. In WinForms the button hands its DialogResult to the form and then raises Click. The modal loop only checks for closing after the handler returns, so the save still runs first. Keeping the workaround ties closing to ParentForm and to the handler reaching that last line, and it hides the button's role from the designer.

So I set DialogResult.OK on btOK in the designer and drop the ParentForm assignment and its comment. The TraceOut call stays in place. One side effect: the dialog now closes with OK even if the handler leaves early. I still need to check whether any path should keep it open; such a path would have to set the result back to None. A test should click OK and confirm two things: the persistent data for m_Source is saved, and the dialog returns OK.